Several boolean parameters across the scripts are named `ef`, which tells a reader nothing about what `true` means. In the waterdrop shape method it means "snap the scale to the volume-derived size right now." Give these parameters descriptive names so call sites and bodies read clearly, without changing behaviour.

In `WaterdropControl.WaterdropShape`, the optional `ef` flag (default false) gates a block that computes `GeneralData.WaterSize(Volume)` and sets `transform.localScale` to it directly. This bypasses the gradual grow-in path. The name gives no hint of that, and the same opaque `ef` shows up in `SlimeControl.SlimeisDrag` and in `MusicPlayer.AudioMove1` and `AudioMove2` with unrelated meanings. I'll name each parameter for what it means in its own method: `force` here, and `extend` and `play` in the others. A single shared replacement name would just keep the confusion going.

This is a pure rename, so the logic, the default value and the signature type stay the same. Positional callers are unaffected. Any caller that passes the argument by name, as `ef:`, would break and still needs a look across the project. No new test is really needed. Existing behaviour should hold: calling with true snaps the scale immediately, and omitting the argument does not.